Filtering on the device-checked list, the pump log history and the remote operation log treats an empty string as a real filter value. When a client sends a search with DeviceType, DeviceCode or SensorName set to "" (for example from a cleared dropdown or text box), the query looks for records whose value is literally empty and returns nothing. An empty filter should behave the same as an absent one and place no restriction on that field, so users see every matching record unless they actually choose a device, sensor or type.

Today each of these queries guards its optional filters with a plain null check. GetDeviceCheckedList keeps a device when s.DeviceType is null or equals d.DeviceType. Logged does the same for DeviceCode, SensorName and DeviceType; for the type it uses a nested PandaDevice lookup. GetRemoteOperationLog does it for DeviceCode. Front ends and model binding often turn an unset field into "" rather than null. In that case the guard fails and the comparison runs against "", which matches nothing. The user sees an empty page instead of an unfiltered one.

The fix I want is to treat null and empty the same in every optional string filter, using string.IsNullOrEmpty. I could normalise the search objects once at the top of each method, or in the search classes themselves. But those classes may be used elsewhere, and changing them would mean checking every caller. Putting the check inline keeps the change local and matches the existing style. EF Core translates string.IsNullOrEmpty on a captured parameter without trouble, so the queries stay server-side. The device-saving code nearby already rejects blank DeviceType values with string.IsNullOrWhiteSpace, so stored types are never empty. An empty filter can therefore never be a real match anyway.

Edge cases: whitespace-only input such as " " still counts as a filter here, because I'm using IsNullOrEmpty, not IsNullOrWhiteSpace. That keeps the change narrow. Whether trimming is wanted is a separate question. The time bounds from Span(s) and the `which` predicate in Logged are left as they are. Other search methods in this class or in sibling services may carry the same null-only pattern and probably deserve the same look, but I'm limiting this to the three spots where the symptom shows.

Tests should pin down a few cases. An empty DeviceType on GetDeviceCheckedList returns the same set as null. Empty DeviceCode, SensorName and DeviceType on the pump log return every history row in the time span that the `which` predicate accepts. An empty DeviceCode on the remote operation log returns all logs in the span, newest first. A non-empty value must still filter exactly.